When a case filter is read back from XML, its ReadXml leaves the filter's own closing element unread, so every caller has to consume it separately. It also breaks when the filter element or the OpIdList element is written as an empty, self-closing element. Reading a filter should consume exactly its own element in every form, so that callers can deserialize it like any other IXmlSerializable value.

Right now ReadXml calls ReadStartElement on the filter element and then walks the known children in a fixed order. The last child branch handles OrderByTypeDict, and its ReadEndElement only closes that dictionary element. A comment there says outright that the filter element itself is never closed and the caller has to do it. That breaks the usual ReadXml contract and leaves the reader in the wrong place for anything that follows. OpIdList has a related issue: for a self-closing OpIdList, ReadStartElement already moves past the whole element. The ReadEndElement after the item loop then hits whatever node comes next and probably throws or consumes the wrong end tag.

I'll record IsEmptyElement before each ReadStartElement, once for the filter element and once for OpIdList. Then I'll call ReadEndElement only when the element was not empty, and close the filter element at the end of the method. I'll also fix the misleading comment. The other list branches could have the same empty-element problem and still need a look. Any caller that currently consumes the filter's end tag itself also needs checking, because with this change it would read one tag too far. Tests should round-trip a fully populated filter, a self-closing filter element, and an empty OpIdList, and check that the reader ends up on the node after the filter in each case.